Tests built on the EventServer fixture act as soon as the panel's REGISTER_ACK arrives. The server may not have settled yet, so they can be flaky. One test works around this with its own sleep. Every test should instead start against a settled server.

Right now the EventServer constructor starts the service environment, calls Init on the background plugins, and waits for REGISTER_ACK from the panel. After that it hands control to the test. The server's first connection checks may still be running at that point. That is why the programming-edit test sleeps 2000 ms before it types PRG_ZONES, and why other tests using this fixture probably carry the same race without the workaround. A sleep inside one test covers only that test, and it hides what the test is really waiting for.

I'll move the settling into the constructor. First it waits, using Eventually, until the single managed system's KS_WSOCK protocol instance has a RealtimeReceiver with IsRealtimeMode true. That gives an observable condition rather than a fixed pause. Reaching realtime mode probably doesn't prove the first connection checks have finished, so I keep a shorter 1500 ms sleep after it. Then I drop the per-test sleep. The null-conditional on RealtimeReceiver matters because the receiver can be null early on. Single() assumes exactly one managed system. Tests should then show that the kitchen-door reload still passes without its local delay.